If a player pays for jewels in the store but the request that tells our server about the payment fails, the jewels are never granted and the game never tries again. The routine that asks about unfinished purchases does nothing, and its comment assumes no purchases stay in the store. A paid purchase should stay pending until the server has accepted it. Pending purchases should be sent again the next time the game checks, so players are not charged without getting their jewels. The existing purchase results shown to the player should remain.

Today `startQueryInventory` is empty. Its comment says the store keeps no purchases. In the purchase path, `AppStore.Purchase` calls back with a paid flag, a receipt and an error. When paid, the code builds an `ApiPay` request whose `transactionId` is a fresh `Guid.NewGuid()`, sends it, and reports `PURCHASE_CONSUME_ERROR` with the response code if the server refuses it. Nothing keeps the paid purchase anywhere after that. A network failure or a server error at this point loses the payment for good, and a later attempt has nothing to send.

I want the store to hold each paid purchase until the server has taken it. The store wrapper needs three things, which still need a look in that file. Its purchase callback should hand back an order (null when not paid) carrying an order id, product id and receipt. It needs a way to list owned orders and a way to consume one by id. I'll pull the send into one private helper shared by the purchase path and the inventory query. That helper builds the `ApiPay` request from the order and consumes the order only when the result is `Success` and `serverDetailCode` is 0. Otherwise the order stays owned. Retrying inside the purchase callback would not survive the app closing, so the store itself has to be the pending list.

The `transactionId` must become the store's order id instead of a new GUID. Then a resend of the same purchase carries the same id every time, and the server can probably recognise a repeat rather than treat it as a new payment. `startQueryInventory` just walks the owned orders and sends each one, ignoring the outcome. A failure leaves the order for the next check. The purchase path keeps its results: cancel versus request error when there is no order, `PURCHASE_CONSUME_ERROR` on a failed send (now with an empty message, since the helper only reports a bool), and `PURCHASE_COMPLETE` with the jewel count from `SD_PaymentJewel`.

Tests should pin down a few things. A failed send leaves the order owned, and a successful one consumes it. A later inventory query delivers the jewels. Because the inventory check probably runs on reaching home, shop tests must clear owned orders before each new player logs in. Otherwise a leftover from a prior test would be sent for the wrong player.